The Player's "click PATH" command sends only one Button's message, even when the object has more than one Button component. A button meant to do two things therefore does only one. Clicking should send every message the object carries, in order, so such buttons work as scripted.

Right now the click handler finds the button at the path and checks IsClickable. If the check passes, it calls button.Click() once. An object with two Button components, for example a pause-panel Store button that should first leave the pause and then open the store mid-game, only ever fires the one component the lookup returned. I want the click to go over all of the object's Button components in the order they sit on it and call Click on each. I use go.GetComponentsInChildren<Button>() and keep only those whose gameObject is go, so that a child's own button never fires along with its parent.

The clickable check still runs against the single button, so the rules for what counts as clickable stay the same. The usage comment at the top should say that each Button component sends its message, in order. The test should click the pause panel's Store and then assert two things: the pause title is gone, and the store is open with play frozen.